Cloning a pup litter currently loses its notes, creation date and age reminders, so the copy comes out blank in those respects. The copy should carry all of them over. Reminders especially must be independent copies, so that editing one litter's reminders never changes the other's.

PupLitter.Clone builds a new litter from dob, fur, cageNum, count, project and cloned parents. Everything else falls back to what the constructors set. For the reminders I can see in Animal's parameterless constructor that this means an empty AgeReminders list. Notes and DateCreated are probably defaults from SerializableObject too, but I still need to check that. Either way, a cloned litter loses the user's notes, its creation date and every E/P reminder.

I'll set notes and DateCreated in an object initializer after the constructor call. For the reminders I'll clone each one with ConvertAll rather than copying the list reference. Animal.Set does share the list, but a clone that shares mutable reminders with its source would leak edits across, and AgeReminder.Clone already exists for this. I'm assuming DateCreated has a setter I can reach from here, and I should confirm that. A test should clone a litter that has notes, a date and reminders, check the values match, and then change a reminder on the copy and confirm the original stays the same.